In the GamePlay scene that the test harness builds, the UpgradeManager has no XP text to write to, so the post-race reward and upgrade flow probably cannot run. Race rewards should be shown and kept, and tests should be able to check that.

The scene builder attaches `UpgradeManager` with `Script<UpgradeManager>("UpgradeManager")` and wires nothing else on it. `MainHud`, by contrast, gets its `tempHUD` and `tempGameLevelUpgrade` transforms assigned. My reading is that `UpgradeManager` writes the player's points into its `textXp` field when the reward and upgrade screens update. Left unset, that is probably a null reference partway through the flow. A rewards test that starts at Home with a `GAME_POINT` preference and runs the race to the end would then fail. I still need to confirm exactly where `textXp` is written.

I could null-guard `UpgradeManager`, but I would rather leave game code alone and give the harness scene what the real scene has. I will hang a `Text` named "textXp" under a blank "tempXp" holder, using the same `Child` and `Host.Blank` helpers as the rest. That keeps the object findable by name so a test can show it. This needs `using UnityEngine.UI` for `Text`. A test should pin that after the race the XP text displays the points and that the reward stays after leaving the result screen.